When a layer config rule moves a [POLYLINE] type to other levels, only the first matching block in the map gets rewritten. Later polylines of the same type stay at Data0 with no EndLevel, so the output map is half-converted. Every polyline of a matched type should get the new DataN and EndLevel, as [POLYGON] blocks already do.

The [POLYLINE] branch calls mapgps.IndexOf once, starting from b, for the header "[POLYLINE]", then "Type=" plus the rule's type. If it finds the header, it takes the text up to the next "[END]" and rewrites Data0= into Data plus the rule's From level. It also inserts EndLevel=To, then does one Replace over the whole map and stops. So a second object of the same type that has different coordinates is never touched. The task says the [POLYGON] branch handles every block, so I'll wrap the lookup in a While loop on a > 0 And b > 0, as that branch probably does, and keep the same rewrite body.

The loop has to advance. b becomes the "[END]" offset, and because the rewritten block is longer, that offset falls inside it. That is still past the header, so the next search should not find the same block again. I still need to check how a and b are set before each rule, so the loop is actually entered. In the test I'll add a second 0x16 polyline with different coordinates and assert that it also comes out as EndLevel=2 with Data1=.